The line-drawing script carries some clutter that makes it harder to read and produces compiler noise. A nullable end-point field is declared but never used, because the drawing code works with its own end point. There is a misplaced documentation-style comment inside a method body, and a hand-written radians-to-degrees conversion. I want this tidied up with no change to how lines and their colliders are sized or rotated.

The class declares both `lineStartPoint` and `lineEndPoint` as `Vector3?` fields. Inside the collider-building code, though, `lineEndPoint` is used as a plain `Vector3`: it goes straight into `Vector3.Distance` and has `.y` and `.x` read with no `.Value`. So the name there probably refers to a local declared earlier in the method that hides the field. I still need to confirm that nothing else in the file reads or writes the field. If nothing does, I delete it. That removes the shadowing, so readers stop wondering which `lineEndPoint` is meant, and it clears the unused-field warning. Nothing else should need to change, because the local keeps the same name.

While I'm here, I'll drop the redundant parentheses around the `Vector3.Distance` call. I'll also turn the `///` comment above the arctan quadrant check into a normal `//` comment, since an XML doc comment in a method body is misplaced and may trigger a warning. Last, I'll replace `(180 / Mathf.PI) * angleInRadians` with `angleInRadians * Mathf.Rad2Deg`. The old comment already said the two are equivalent, so the new form explains itself and the comment can go. None of this should alter behaviour. A test should draw a line between fixed points, for example (0,0) to (3,4), and confirm that the collider size is 5 by 0.1. It should also check that the z rotation matches the earlier result in every quadrant, including the sign flip.